The layout-switching code in the AirSupply control still uses the old names for the code-text arrays, the air-disposal text and the styling, table and calculation helpers. The rest of the partial class has moved to a newer naming scheme, so these calls need to be brought in line with it. Switching between ducted and simple air supply also rebuilds the layout without recomputing the air supply values, so the displayed volumes can be stale. A comment about the simple-supply rejection path also describes handler behaviour that no longer holds. The control should work consistently and show current results after every switch.

The layout switchers in this file load the code texts into BuildingCode_RichTextBox and SmokeCode_RichTextBox through LoadText. They index arrays named strBuildingCodes, strFrontRoomCodes, strRefugeFloorCodes, strRefugeAisleCodes and strRefugeAisleFrontRoomCodes, and they fill the three AD boxes from strAirDisposals. Each switcher then ends with FrontAndBack_Style and, for the stair and front-room cases, Table. The rest of the AirSupply partial class has moved to other names: the link handler now reads listURL, and the handlers elsewhere call UpdateAirSupplyValues and UpdateAirValveVelocity_FrontRoom. This file is the one still using the old vocabulary, so I'm switching it to the names the class now uses: listStairText, listFrontRoomText, listRefugeLayerText, listRefugeAisleText, listRefugeFrontRoomText and listAirSupplyAD for the texts, SetDoorWindSpeedForegroundBlue for the styling, and UpdateFrontRoomLayersVisibility for the per-floor table.

In ArounCondition_ComboBox_SelectionChanged, CalculateDoorParameters, CalculatePressureParameters and CalculateAirVolumes become UpdateDoorWindSpeed, UpdateLeakDeltaPress and UpdateAirSupplyValues. The existing comment explains why the order matters: door figures feed the pressure figures, both feed the air volumes, and rendering comes last. I keep that order and update the comment to the new names.

The real behavioural gap is in the ducted/simple supply handlers. Both set IsTubeAirSupply_Stair, call SwitchInStairsLayout, and re-run styling and the table. Neither recomputes the air supply values. Since the duct mode affects what is displayed, the results can lag behind the chosen mode until some unrelated input changes. I'm adding an UpdateAirSupplyValues call at the end of both handlers, after the layout and table refresh, because the other input handlers call it the same way. I thought about moving that call into SwitchInStairsLayout, but that method also runs for the initial stair layout and ends with rendering only. Putting the recalculation there would change behaviour for every caller, which goes beyond fixing these two handlers. The tube handler still calls the styling and table helpers a second time after SwitchInStairsLayout, as its comment says. I keep that as it is and only update the names.

In the simple-supply rejection branch, the comment says that setting TubeAirSupply_RadioBtn.IsChecked raises TubeAirSupply_RadioBtn_Checked and rebuilds the layout. In the initialisation code, the buttons now share a GroupName and are subscribed to these handlers through Click, not Checked. Setting IsChecked in code therefore runs no handler. After the message box, the ducted layout and IsTubeAirSupply_Stair stay as they were, and the early return skips the recalculation. I'm rewriting the comment to say that. Whether the message should appear at all is outside this task.

Edge cases: the refuge floor, refuge aisle and refuge aisle front-room switchers still skip the per-floor table, which belongs only to the stair and front-room cases. I keep that and reword the comment. The null guards around each rich text box stay, because the switchers can run before the controls are built. Each list still needs to hold as many entries as these switchers index, and I should confirm that where the lists are filled. Elsewhere, any remaining callers of the old helper and array names have to be renamed in the same sweep. I should look for stragglers across the class before building.

A test should check several things. Switching between ducted and simple supply should change the displayed air volumes straight away. A rejected switch to simple supply should leave the ducted button checked and IsTubeAirSupply_Stair true, with no layout change. Each scenario should load the right pair of code texts and, where used, the three AD texts. Changing the surroundings combo box should recompute door speed, pressure and volumes before styling and the table are refreshed.